In the trade application builder, the list of business codes that are submitted by amount rather than by volume is called `list1`. That name says nothing about what the codes mean. Give it a name that states its purpose, so later edits to the amount/volume branching are less error-prone. Behaviour must stay exactly the same.

The method builds a list of business type codes, "020", "022" and "039". The comment calls them purchase, subscription and fixed-investment. It checks `businType` against this list twice. The first check picks between filling ApplicationAmount with the sale company's account fields and filling ApplicationVol. Further down, the second check clears `apply.PayFlag`. Because the variable is named `list1`, a reader has to go back to the declaration to learn that both checks mean "is this an amount-based type".

I'm renaming it `amountBusinTypes` and updating both uses. I'm not pulling the codes into a class-level constant or a helper, because that would reach beyond this method and only a local name is unclear. The codes and both conditions stay the same, so there is no new behaviour to test. A build, plus the existing flow for an amount type such as "020" and a volume type, is enough to confirm the rename.